The backup connector has two gaps. First, when the excute mode is set to backup, the dispatch switch has no branch for it. It never creates the per-device folder under the backup path and never sends the device a "Backup" request. It also ignores the full-backup option. Second, every device-relative path is turned into a local path by swapping "/" for a hard-coded backslash. That only works on Windows and breaks file and directory handling elsewhere. Backups should start properly, full backups should be honored, and local paths should use the host's separator.

The command switch handles EXCUTE_RESTORE and other cases, but EXCUTE_BACKUP has no case at all. Selecting backup therefore falls through without doing anything. The restore branch shows the pattern to follow: check preconditions, call mobilebackup2_send_request, and on failure set Excute to EXCUTE_LEAVE and break. For backup I add a matching case. It first creates the directory Path.Combine(this._backupPath, this._targetUUID) so the device has somewhere to write. When isfull is true it builds a fresh opts dictionary holding "ForceFullBackup" = true. Then it sends "Backup" with _targetUUID, SourceUUID and opts, and leaves if that send fails. When isfull is false, opts keeps whatever it already holds, which is probably null. I still need to confirm the request helper accepts null options. Directory.CreateDirectory is a no-op on an existing folder, so repeat backups are fine.

The second issue shows up in several places. The move-file handling builds newToFile and fromPath with Replace("/", "\\"). So does the path-length helper, in both its restore and non-restore branches, which happen to be identical. The same goes for localfilename in the file-receive loop, the directory-listing path, and the new-directory path. On a non-Windows host the backslash is an ordinary filename character. A device path like "Snapshot/ab/abcdef" would then become a single flat filename, and File.Exists, Directory.CreateDirectory and the rest would all miss the real tree.

I replace each of these with Replace('/', Path.DirectorySeparatorChar). That keeps Windows behaviour exactly as it is, because the separator there is still a backslash, and it becomes a no-op on Unix. I considered dropping Replace and letting Path.Combine handle things. I rejected that because Windows accepts forward slashes only inconsistently in some APIs, and the long-path length check measures the string itself. Keeping one explicit conversion is the least surprising choice. Using the char overload also avoids a substring search for a one-character swap. I leave the duplicated branches in the length helper alone, since merging them is not part of this fix.

Edge cases: device paths starting with "/" would make Path.Combine return the rooted second argument on Unix. I should check whether the device ever sends such paths. The _maxLength check of 32768 is unaffected, because the separator stays a single character.

Tests should check that selecting backup creates the UUID folder and issues a "Backup" request. With isfull set, opts should contain ForceFullBackup true, and a failed send should move Excute to EXCUTE_LEAVE. A path test should confirm that "a/b/c" maps to nested directories under the backup root on the running platform.